The pattern data reader no longer compiles. The control data kind enum has no NoData member any more, but the position and offset parsing still uses it as a starting value. The reader should build again and parse control data kinds exactly as before.

In both the position and offset branches, the reader creates a local `k` set to `ControlDataKind.NoData` when the third field is non-empty. It then passes `k` as the out argument to `Enum.TryParse`. The enum probably no longer defines `NoData`, and no member holds 0, so these two references break the build. The starting value never matters. `TryParse` always assigns its out parameter, and on failure the code reports `InvalidValue` through `FileReportWriter` without using `k`.

I could start `k` at some other named member, but that would suggest a meaning the code doesn't have. I'll write an explicit `(ControlDataKind)0` with a short comment so the placeholder is obviously neutral. Parsing should not change. Tests should cover four cases for both the position and offset fields: a valid kind name gives that kind, a numeric string goes through `TryParse` as before, an unparsable field records `InvalidValue`, and an empty field leaves the kind null.